The DAL layer has a number of local variable names that are misspelled or say nothing about what they hold. In the small-label face-sheet printing code, the list of HySmallLABELModel rows is called wayWillModelList. Elsewhere in the same layer there are names such as pacakgeExpressNoList, exsitsExpressNO, dym, qiu, z2, zc and resultq. These names slow down anyone reading or reviewing the code. I'd like them renamed so each one states what it holds. This is a pure readability cleanup: queries, messages, file output and all other behaviour must stay exactly as they are.

In the face-sheet method, a Dapper query fills a List<HySmallLABELModel> from the waybill/express join, filtered by WaybillNumbers and ExpressNOs. The method throws "未查询到运单" when the list is empty. It then loops over each item to run a per-express query. It builds UrlFileName from the first element's WayBillNumber plus a timestamp and passes the list to ExcelHeper.PRINELORPrintWayBillFaceSheet. All of this uses the name wayWillModelList, which looks like a typo of "waybill", yet the elements are label models. I'll rename it to labelModelList, because that matches the element type and what the list is used for.

I'm handling it as a local rename only. HySmallLABELModel and PRINELORPrintWayBillFaceSheet also have awkward spellings. I'm leaving them alone, since they are type and method names that other code probably depends on. Renaming them would widen the change well past local scope. The same rule applies to the sibling cleanups. pacakgeExpressNoList becomes packageExpressNoList and exsitsExpressNO becomes existsExpressNO. dym becomes yearMonth, because it is the two-digit year plus the two-digit month. qiu becomes shippingChannel, z2 and zc become goodsNatures and goodsNature, and resultq becomes channelSupplier. Each name now describes what the variable holds.

The risk is missing a usage and leaving the build broken. I need to catch every reference in each method. In this method that means the Query assignment, the Count check, the foreach, the [0] index and the call to PRINELORPrintWayBillFaceSheet. The anonymous-object property names passed to Dapper stay as they are, so SQL parameter binding does not change: WaybillNumbers, ExpressNOs, ExpressNo and ChannelId. The exception text keeps the same wording; only the interpolated variable's name changes. A compile is the main check. A regression test could confirm that the face-sheet export still throws on an empty result and still names the PDF after the first waybill number. It could also confirm that the duplicate-express error still lists the numbers separated by commas.